The in-play value of Match.MatchState has three names that all mean the same thing: PLAYING, IsPlaying and playing. Callers mix them freely, so the code reads inconsistently and it is easy to mistake them for separate states. Keep a single name for the in-play state and use it everywhere.

At present the enum declares PreMatch, PLAYING, IsPlaying = PLAYING, playing = PLAYING, and MatchIsOver. The aliases compare equal, so nothing is functionally wrong. The spelling depends on the caller, though. Match, Referee, PlayerStates and the tests use PLAYING, while AbstractClickBall uses playing. There is also a subtler effect. Enum.ToString on a value shared by several names does not reliably return any particular one of them. MatchTests asserts on strings built from the state, and those currently expect "PLAYING".

I'll keep IsPlaying because it matches the style of PreMatch and MatchIsOver. The other two members go away, and every use switches over, including the interface, match and player tests. Keeping the aliases and only marking them obsolete would leave the ToString ambiguity in place, so I'm dropping them. With a single name, the seen-event strings in MatchTests become "PlayerClickBall IsPlaying 1 red" and "BallHitBarrier IsPlaying 1 red". Those expectations have to change too, and they pin the formatted state name. After the cleanup the project still needs a search for any leftover PLAYING or playing references, since those would no longer compile.